The method that writes result sets out to an ESO file is hard to follow because of misleading local names. The collection of result sets about to be written is called `files`, although it holds result sets, not files. The per-environment subset is `files_cp`, and the running total of written value lines is `result_count`, which clashes with the C# naming used elsewhere. I want these locals named for what they hold, so the method reads clearly and is safer to change later. The output file must stay exactly as it is now, including the final records-written count.

The method first decides what to write. If `newResultsOnly` is set it takes `newResults`; otherwise it concatenates `this.OldResults` with `newResults`. It returns early when that collection is empty, before the stream writer is opened, so an existing file is left alone. For each environment it then finds the first matching result set to read the start time. It picks a representative result set by trying Timestep, Hourly, Daily, Monthly and RunPeriod in that order. It builds per-frequency lists keyed by environment, writes a dictionary line once per unique id, and writes value lines while counting them in `result_count`. The last line it writes is " Number of Records Written=" followed by that count.

The problem is only readability. `files` suggests file paths or handles, but it holds `ResultSet` objects. `files_cp` has an unclear suffix and really means "the results for this environment". `result_count` is snake_case and vague about what it counts, since it is incremented only when a value line is written. The existing comment already has to explain that the total excludes header and period records. I plan to rename these to `resultsToSave`, `environmentResults` and `recordsWritten`. `recordsWritten` matches the wording of the footer it feeds.

I am deliberately not restructuring anything else, though the code invites it. The same environment filter with `StringComparison.OrdinalIgnoreCase` is repeated many times and could be factored out. The per-frequency dictionaries could be built in a loop. `resultsToSave` is a lazy `IEnumerable`, so it is probably re-enumerated on every `Count()`, `FirstOrDefault`, `Where` and `foreach`. Materialising it or switching `Count() == 0` to `Any()` might be worthwhile. But each of those changes could alter behaviour or at least needs its own review. Keeping this a pure rename means the change can be checked by reading it, and any later cleanup lands on clearer names.

The renames have to be complete within the method. `files` is used in the early-return check, in the environment loop for the start time, and in building `environmentResults`. It is also used in the `defTimeStep` lookup, in all five per-frequency `Add` calls, and in the loop that collects unique ids. Missing one would not compile, because the old name would no longer exist. The counter is incremented in the timestep, hourly, daily, monthly and run-period write loops and read once in the footer. Every one of those must change together. Lambda parameters like `cp` keep their names, as do `rs` and `resultSet`. No other file should need touching, since these are locals, but I still need to check that no other code refers to these names.

Edge cases should behave exactly as before because the expressions are unchanged. An empty `resultsToSave` still returns before `esoFile` is created. An environment with no matching result set is still skipped. `First` in the `defTimeStep` lookup still throws if `TimestepCount` is positive but no timestep result exists for that environment. I am not touching that behaviour here. The count still covers only value lines.

For tests, I want the written file to be byte-identical to what the current code produces, for both settings of `newResultsOnly`. The fixture should cover several environments and frequencies. A test should also pin the footer: the number after "Number of Records Written=" must equal the number of id,value lines between the dictionary and "End of Data". Another test should confirm that an empty result collection leaves an existing output file unchanged.